A few reward and ad behaviours in the hub are unreliable. If the hub is the first scene and the ad settings list scene 0 for banners, the ad code can run before it is ready. That can log errors, and a later interstitial may not appear. After a rewarded video pays its one-time listener, the next video should still play and only broadcast, without paying that listener again. A crystal label that is hidden while the amount changes should show the right amount when it is shown again. A label without a scale tween should still update. Please fix these and cover them with tests.

The existing rewards tests cover one rewarded video that pays its one-shot listener ("shown", then "clear"), then a failed load that reports "not shown" and empties AdMob.GetDelegates(). They never look past the first successful video. They never start from a freshly loaded first scene whose index is listed in scenesToShowIntBanner or scenesToShowNormalBanner. For the crystals label they only check the bonus text. So the gaps I need to close sit in code paths no test reaches yet.

For the first scene, my guess is that the ad component reacts to the scene being loaded before its own start-up has run. So when scene 0 is listed it tries to show or load banners too early. That is where errors or a missed interstitial would come from. I want the banner decision for that scene deferred until the component has started, not dropped, so ShowInterstitialBanner afterwards actually shows one. I also don't want to simply skip scene 0, because the settings explicitly ask for it.

For the rewarded video, the second ShowVideoBanner after a watched video must reach the ad network again and only broadcast. That probably means a new rewarded ad has to be loaded once one is watched. The one-shot listener must be removed once it has been paid. After that, the failed-load case still has to append exactly one "not shown" and leave no delegates. The call count goes to 4 and the rewarded shown count to 2.

For the crystals label, the updater probably either stops hearing currency changes while its object is inactive, or can't run its refresh there. When the object becomes active again it should read the current amount, 15 here, instead of keeping the stale value. It must also cope with having no scale tween at all. A bare UILabel with the updater should show the amount after one step, without needing the tween.

The tests should pin down several things:
- Loading the hub through SceneManager.LoadScene with scene 0 listed leaves Host.Errors empty, and a later interstitial increments MobileAds.shown["interstitial"] to 1.
- A second rewarded video yields only a broadcast.
- A label re-shown after being hidden reads "15".
- A plain label with no scale tween reads "15" after Host.Step().